When an online order's receipt prints fine but reporting the print back to the back-end fails, the order stays queued and the next pass prints the receipt again. A short outage of the status endpoint therefore produces duplicate receipts. This happens for both new and paid orders. A receipt that has already printed should not be printed a second time while its status report is retried.

Right now AutoPrintNewOrder takes each queued item, calls _onlineOrderService.PrintVoucher, and then calls SyncPrintNewOrderStatus with status 1. The item leaves dicPrintNewOrderItem only when that report succeeds. The item carries no record that its print already went through, so a failed report sends it through PrintVoucher again on the next pass. The paid-order path calling SyncPrintNewOrderStatus with status 2 has the same gap. I don't want to drop the item after a successful print, because then the report would never be retried. I also don't want to add a separate "printed, unreported" list beside the existing queue.

My plan is to give the order model an IsVoucherPrinted flag, marked JsonIgnore so it stays local. It is set right after a successful print. On a later pass, an item with the flag set skips PrintVoucher and stands in a ResultModel<string>.Success(item.OrderId), so only the report is retried. The same change goes into the paid-order path. A test should block the print-status route, see the receipt print once, check that no second PDF appears while reports fail, then restore the route and confirm the order gets marked printed with no extra print.